The test suites that write images and uploads to disk use scratch folders and file names with opaque numbered labels. Examples are s1, s2, s4, s8, s8b, s9 and s10 under the test root, and swan-s5, swan-s7 and swan-s7b in the example site. These labels mean nothing on their own. When a stray file turns up, or a test fails on an existing file, nobody can tell which test wrote it without searching the code. Each test should write to a location named for what it checks, so the files on disk can be traced back to their tests.

Right now each test in this class writes its fixtures under Root in a directory with a short numbered label. The resize test builds its ImageObject from "~/s1/a.png". ResizeAndOverwriteRewritesTheFile works in s2. The JPEG test creates s4 and writes low.jpg and high.jpg there. SaveAndSaveAsWriteTheImage uses s8, and s8b for the saveAs with an explicit "~/" path. ThumbnailIsMadeOnFirstUse uses s9. The path and settings test checks isFileExisting against s10. The numbers look like the leftover order of some earlier list. The gaps at s3, s5, s6 and s7 suggest they were never chosen on purpose. The numbers say nothing about which test owns a folder, and nothing stops a new test from reusing one.

What matters is that every test gets its own folder and that the name shows which test that is. I'll rename each directory after the behaviour the test checks: resize, overwrite, jpeg, save, saveAs, thumb and settings. I'm renaming rather than merging. Tests that share a folder could clash, for example thumbnail creation producing Tulips_thumb.png next to files another test writes, or two tests both writing a.png. Keeping one folder per test avoids that. I also considered generating unique temp directories per test. That would add setup code and make the paths harder to find when debugging, so fixed readable names are the smaller change and do more for the actual complaint.

There are a few details to get right. Inside a single test, every reference to the directory has to change together. That means the makeImage "~/" path, the Root + "/..." path passed to sizeOf, the Directory.CreateDirectory call and the FileInfo lookups. The thumbnail test also asserts a URL, "http://localhost:8080/s9/Tulips_thumb.png". That URL comes from the server path, so it has to become ".../thumb/Tulips_thumb.png", or the test would fail for a reason that has nothing to do with thumbnails. In the save test, saveAs("copy.png") resolves next to the source image, so its expected path follows the source into save. The absolute saveAs goes to saveAs, which the test creates itself first. The negative check in the settings test ("~/s10/b.png" must not exist) should point at settings/b.png so it stays next to its positive partner. It still holds, because nothing writes b.png there.

Folder names share a prefix in one spot: save versus saveAs. These are different words, not case variants of the same name, so a case-insensitive file system on Windows won't merge them. That is fine.

The example-site tests have the same problem in their upload file names. swan-s5.png becomes swan-saved.png, swan-s7.png becomes swan-upload.png, and swan-s7b.png becomes swan-elsewhere.png. The last one describes the case where the upload is written to a given path instead of the root, and the test asserts that the file does not appear at the root. The derived thumbnail name /swan-upload_thumb.png has to change with the upload name, since it is built from it. The gallery/photo.jpg names already describe themselves, so they stay.

None of the assertions about sizes, formats or existence change. Every expected Size, the JPEG quality comparison and the getEncoderInfo null check stay as they are. Only locations move. After the rename, the tests should pass exactly as before. I should also check that no cleanup step or fixture elsewhere in the project still refers to the old numbered folders, since a teardown that deletes s1 and its siblings would silently stop cleaning up.